The person worksheet has almost no test coverage. The one test that opens it looks for a timeline grid under a name the form does not use, and it checks cell text even though the grid is bound to timeline items. No test opens the worksheet the way the person list does. Nothing confirms that the worksheet shows the person's activities, the account filter chips and the account balance, or that an activity added from its toolbar then appears in the list. I want tests that check these behaviours, so that regressions in this everyday screen are caught.

The current worksheet test fetches a DataGridView named "dgvTimeline" from FrmPersonWorksheet. The form's grid is DataGridView1, the same name it wires CellDoubleClick to, so I will look it up under that name. The test also searches the first row's cells for a string value. The grid is bound to timeline items, so the better check reads the row's DataBoundItem as a WorksheetTimelineItemViewModel and compares its DisplayText. That compares what the row represents, not a column layout that could change. I need to import the CRM view-model and utilities namespaces for this.

Next, I want a test of the worksheet as a user reaches it. That means going through FormFactory.CreatePersonWorkSheetFormInTab(personId).CreateForm(), not constructing FrmPersonWorksheet directly. The tab path may configure the form differently, and it is the path the person list uses. It also depends on the document-type cache that the main window fills when it opens. The test runs without the main window, so I will call CacheInitializer.InitializeAllAsync on the app services first and assert that it succeeds.

For seed data I will reuse SeedCustomerWithSale and add three things:
- An accounting document with one debit of 500,000 and one credit of 200,000 on the customer's float account.
- A chart account and document type for that document.
- One manual Meeting activity dated yesterday with a tagged note.

The test should then pin down three things. First, the meeting's DisplayText appears in the grid. Second, flpAccountFilters holds exactly one CheckBox chip, and its Tag is the account id. Third, the balance label, label4, eventually contains "300,000", which is debit minus credit formatted with thousands separators. Loading is asynchronous, so the listing and balance checks should use PumpUntil, not read the grid at once.

For the add path, I will click the toolbar's BtnAdd_Click on ObjBaseToolbar1. It probably opens FrmWorksheetQuickAdd modally, which would block the test thread. To handle that, a WinForms timer started before the click looks for a visible quick-add form whose _isFormLoading is false. It then stops itself, fills _txtNote with a tagged note and calls SaveAsync. After the click returns, I pump until the grid lists the new note. The check on _isFormLoading matters: if the test writes the note before the form's load finishes, the load can overwrite it. The timer must also be disposed once the click returns. Throughout, the test collects message boxes and asserts at the end that none appeared, so a silent error dialog cannot go unnoticed.

One seed detail needs a look. The shared helper gives every person NationalCode "-". Another test in this class can also seed a customer, and there may be a uniqueness check on national code. Making the value "W" + _tag keeps each seeded person distinct and avoids that kind of collision. It is harmless if no such check exists.

The test's assertions on chips and the balance label, and its timer, use private field names: flpAccountFilters, label4, _txtNote and _isFormLoading. I need to confirm these names match the forms before relying on them. Other test classes are also moving toward opening forms through FormFactory as the program does, so this test is consistent with them.